When asking the database for its type throws while checking whether a connection is a PostGIS database, the connection we just opened stays open. We leak connections to the server. The connection should always be closed after the type lookup, whether or not the lookup succeeds.

Right now the code creates a db through DbFactory.CreateDb, calls OpenConnection, and assigns db.DatabaseType() to _connection.DatabaseType. Only after that does it call CloseConnection. If DatabaseType() throws, for example because the server rejects the query or the link drops, CloseConnection never runs. The connection stays open, and the exception propagates to whatever handles it further up.

I'll wrap only the type assignment in try/finally and put CloseConnection in the finally. I'm leaving OpenConnection outside the try. If opening fails, there is nothing to close, and CloseConnection on an unopened connection might itself throw and hide the original error. Whether CloseConnection tolerates that still needs a look. The later CheckMetadataTable(db, true) call is unchanged, and it still gets the db after it has been closed, as it does today. The behaviour on success stays the same. A test should make DatabaseType() throw and assert that CloseConnection was still called and the exception still surfaces.